The form test base class exposes its temporary working directory to subclasses and carries a redundant using directive for its own enclosing namespace. Derived tests should not depend on that directory, so it should be internal to the base class, and the unneeded import should go.

FormTest creates a per-instance temporary directory, work_dir, under the system temp path with a GUID suffix, alongside prev_dir and a list of opened forms. Unlike those fields, work_dir is protected, which invites derived test classes to reach into it. The device tests are being reworked so the write-timeout box is set to "1000" once in WithForm and the timeout test just sets "-1" and calls Connect, and none of that touches the working directory. So I'm dropping protected and leaving the field private like its siblings, which keeps the setup and teardown of the directory the base class's own business.

The using SerialChecker line is also redundant, since the class lives in SerialChecker.Tests and names from the parent namespace already resolve. Before building, I still need to search the test project for any subclass that reads work_dir, because making it private would break such a reference at compile time. A successful build and the existing tests running unchanged are the check here.